When a carousel's ItemsSource is replaced with a different list, the carousel keeps reacting to changes in the list it had before. Adding an item to the old observable list changes what the carousel shows. After a new list is assigned, the carousel should follow only that list.

Today, when ItemsSource is an INotifyCollectionChanged, the populating code removes Collection_CollectionChanged from the current collection and then adds it again. The comment there admits the weakness. That pattern stops a repeated assignment of the same collection from attaching two handlers, but it never touches the previous collection, which stays subscribed. If someone then changes the old ObservableCollection, the handler fires on the carousel and it probably rebuilds its children from a source it no longer owns.

The property-changed callback ItemSourceGetChanged is the one place that receives oldValue, so that is where I'll detach the handler, when oldValue is an INotifyCollectionChanged, before calling PopulateItems. I'll leave the existing remove-then-add in place, since it still guards against re-assignment, and update its comment. If oldValue is null or a plain array, nothing happens. The test assigns an ObservableCollection, then switches to an array, then adds to the old collection. The children's binding contexts must stay only the new list's items.